The user object in the Core namespace of the SDK binding exposes its profile fields (Birthdate, DisplayName, Email, Gender, PictureURL, RealName, Username) as read-only properties. The underlying Java object has setters for these fields, but C# callers cannot reach them. Apps that want to edit a profile locally, for example before pushing an update, have no way to do it. The same properties should be writable from C#, so that assigning one updates the Java object and reading it back returns the new value. Existing read behaviour should stay as it is.

Each of these seven properties currently has only a `get` accessor. The getter caches a method ID in a static field on first use. It then calls the Java getter through `JNIEnv.CallObjectMethod` on `Handle` and wraps the result. The string properties go through `JNIEnv.GetString` with `TransferLocalRef`. `Birthdate` goes through `Java.Lang.Object.GetObject<Java.Util.Date>`. There is no path from C# back into the Java setters, so the properties are effectively read-only even though the Java class is mutable.

I plan to add a `set` accessor to each property rather than separate `SetEmail(...)`-style methods. The getters are already properties, and a paired setter is the natural C# shape. It also matches how the rest of the binding surfaces Java bean accessors. Each setter follows the same lazy-lookup pattern as its getter. It checks a cached ID such as `id_setEmail_Ljava_lang_String_` against `IntPtr.Zero` and resolves it with `JNIEnv.GetMethodID` using the JNI signature. For the string setters that signature is `(Ljava/lang/String;)V`, and for `Birthdate` it is `(Ljava/util/Date;)V`. The call then goes through `JNIEnv.CallVoidMethod` on `Handle`. I need to make sure the static `IntPtr` fields for these setter IDs exist next to the getter ID fields inside the `#pragma warning disable/restore 0169` regions. If they are not already declared, I have to add them, or the class will not compile.

The string setters need a local reference for the argument. I create it with `JNIEnv.NewString(value)`, pass it as a `JValue`, and release it with `JNIEnv.DeleteLocalRef` in a `finally` block. That way the reference is freed even if the Java setter throws. The same try/finally shape appears in the other bindings being extended alongside this one, such as `ShouldImportToken` and `PostTextWithImage`, so keeping it consistent makes review easier. `Birthdate` is different. The value is already a `Java.Util.Date` peer, so it can be passed directly as `new JValue(value)`, and no local reference is created that would need cleanup.

Null is the main edge case. Assigning null to a string property should pass a null reference to Java. `NewString(null)` probably yields `IntPtr.Zero`, and deleting a zero reference is probably a no-op, but I should confirm both before relying on them. A null `Birthdate` should likewise reach Java as null. The getters already turn a null Java result into null on the C# side, so a round trip of null should hold. Whether the Java setters themselves accept null is up to the SDK, and I will not add checks on the C# side.

The setters call straight into Java through `Handle` and do not go through any managed override path. That matches the getters, which also call directly. If the type is meant to be subclassed from C# with overridden accessors, that would need separate connector handlers, and that is outside this change.

Tests should pin down a few things:
- For each of the seven properties, assigning a value and then reading it back returns the same value. For `Birthdate`, the comparison should be on the Date's time value.
- Assigning null and reading back yields null.
- Setting a string property many times in a loop does not exhaust the local reference table. This shows the `finally` cleanup is actually running.
- Existing getter behaviour on a freshly loaded user is unchanged.